The PLC command and response constants are written with explicit (byte) casts on integer literals that already fit in a byte, for example PLC_CONNECT and PLC_RESPOND_ERROR. The casts are noise and probably draw redundant-cast warnings. Tidy the declarations so they read cleanly while every value stays exactly the same.

Each const byte in the PLC constants region, covering PLC_CONNECT, PLC_DISCONNECT and the three PLC_RESPOND_* values, is set from an int literal wrapped in (byte). C# already converts a constant int expression implicitly to byte when the value is in range. The values here are 135, 137, 2, 8 and 10, all within 0 to 255, so the cast does nothing. It only adds clutter and probably triggers a redundant-cast warning. MAX_PLC_LENGTH is an int with no cast, so I leave it as it is.

I am only dropping the casts, not changing the literals. The leading zeros in 02 and 08 stay, because C# reads them as decimal and there is no octal trap to fix. If a value ever grew past 255, the compiler would reject it without the cast, which I would actually want. The compiled constants stay identical, so nothing else needs to change. A test only needs to assert the five byte values are unchanged.